The command-line player can only click, wait, show the screen and quit. It has no way to enter text in a field or move a slider. So a session cannot fill in the bug report form or change the deal speed the way a real player would. Add commands for both, so these screens can be driven by hand as well.

Today the command loop knows click, wait, screen and quit. Any other word prints the usage line and skips the screen. The test helpers are gaining Play.Type and Play.Set, which work on an active, interactable InputField or Slider found by name. They then run a frame so the change event follows. The settings tests now use these instead of setting fields on the dialog directly. The player program should offer the same two actions so a person can do by hand what the tests do.

I'll take "type" and "set" as one branch. The first word of the argument is the object name, and the trimmed rest is the value. That keeps spaces inside typed text, as in "Cards stuck". Names that contain spaces won't work here, which is acceptable for control names like SummaryInput. For "set", the value is parsed with the invariant culture, the same way wait parses its seconds. A failure prints a "(nothing to …)" note the way click does. Then I wait half a second and print the screen, and I update the usage line to list the new commands.